In the page-to-PNG rendering path, the bitmap size and DPI come from two opaque locals, num and num2, and num holds the Y factor. That makes it easy to swap width and height scaling by mistake. The code should read plainly, and the output must stay exactly the same.

Right now the page rendering copies m_YResFactor into num and m_XResFactor into num2. It then passes num2 for the pixel width and horizontal DPI, and num for the pixel height and vertical DPI. The values are correct, but the names say nothing. A reader has to trace back to see that num2 is X, and the ordering invites mixing them up. Since the locals are just read-only copies used twice each, I'll drop them and use m_XResFactor and m_YResFactor directly in the RenderTargetBitmap constructor. I won't rename the locals, because that still keeps a needless indirection.

Nothing else in the method has to change. The comment explaining that pixel size and DPI scale by the same factor stays, and the code now matches its wording. The truncating int casts on xOriginWidth and yOriginHeight stay as they are.

A test should render a page whose X and Y factors differ. It should assert that the bitmap's pixel dimensions and DPI follow the X factor horizontally and the Y factor vertically, so any swap would be caught.